The test scene setup registers placeholder sound groups only for footsteps. Props that play an impact sound through Points, looked up by their material type, find no matching group, so tests involving those props fail or stay silent. Every material type should get a placeholder group.

The helper in the partial Scenes class fills sounds.storedSFXs with dummy AudioClips for a fixed list of names. It then walks the three footstep groups and creates a single-clip placeholder in sounds.sfxGroups for any group key that is missing. Points probably picks its impact group by the name of its materialType enum value. None of those names is registered, so the lookup has nothing to find. I could hard-code the material names next to the footstep strings, but then the list goes stale as soon as someone adds a material. So I'll concatenate Enum.GetNames(typeof(Points.materialType)) onto the footstep list. That needs System and System.Linq, and a short comment.

The ContainsKey guard stays as it is. Groups that already exist are left alone, and if a material name ever matches a footstep group it is just skipped rather than overwritten. A test should check that sfxGroups holds a key for every materialType name after setup. It should also check that an existing group keeps its clips.